When the program loads its language XML file, the file stays open because the stream used to read it is never closed. Later attempts to replace, edit or reopen that file can fail. Close the file as soon as it has been read.

Right now the language loader creates an XmlDocument, sets XmlResolver to null, and passes a stream from System.IO.File.Open straight into xmlDoc.Load, opened read-only with FileShare.Read. Nothing keeps a reference to that stream, so nothing ever disposes it. The handle stays open until the garbage collector finalizes it. While it lingers, anything that wants to write or delete languageXml can hit a sharing violation, because the share mode only allows other readers.

I'll bind the stream to a local in a using block around the Load call. Load reads the whole document into memory, so the later GetElementsByTagName("Language") walk over the child nodes does not need the file and can stay outside the block. I'm keeping the same open mode, access and share flags. The stream also has to be closed if Load throws on malformed XML, and the using block covers that. A test should load the language file and then confirm it can open that file for writing or delete it straight away.